The field-type enumeration used across the storm sewer code now uses new member names: Real, Text, LongText, Integer and Enumerated. The older names are gone. This file still builds its upstream/downstream combo fields with the old names, so it no longer compiles against the shared definitions. Update it to the current vocabulary without changing what each field is. The numeric combos should stay numeric, the node combo should stay textual, and the field ids, names, labels, engine/record and element bindings should all stay as they are. The product needs to build and behave as it does today.

The field factory in this file maps names to combo fields through a switch. DepthUpstreamDownstream, EGLUpstreamDownstream, RENDATIAUpstreamDownstream and SectionDischargeCapacity become ComboResultField instances. Each one takes an engine name and a result record type. GroundElevationUpstreamDownstream, InvertUpstreamDownstream, NodeUpstreamDownstream, XUpstreamDownstream, YUpstreamDownstream and ConduitInvertUpstreamDownstream become ComboDomainElementField instances with an alternative name and an element type. Every numeric one is declared as FieldDataType.AliasSingle, and the node one is declared as FieldDataType.String. SectionShapeSize returns null even though FlexTableFieldExists reports it for conduits.

The enumeration has been renamed in the shared code. The global edit adapter now switches on Real, Text, LongText, Integer and Enumerated. The symbology fields return Real and Integer where they used to return Double and Int. So AliasSingle and String no longer resolve here, and this file simply does not build. Nothing about the domain has changed. This is vocabulary only.

The fix is a one-to-one rename of the enum member at each call site. Every AliasSingle becomes Real, and the single String on NodeUpstreamDownstream becomes Text. I considered keeping the old names alive as obsolete aliases on the enum so files like this one would keep compiling. That would spread two spellings of the same type through the codebase. The other files in this change are moving wholesale to the new names, so this one should follow. I am not touching the ids, the TextManager keys, the engine names ("IxsalioProductEngine", "GravityDerivedEngine") or the element types. SectionShapeSize keeps returning null, and callers still have to handle that the way the nearby comment says. The comment above the cases still calls the node field "the only String one". That wording is slightly stale after the rename, but it stays clear enough.

One detail needs a look. Old code had both AliasSingle and Double as names for a real-valued type, and both now map to Real. Symbology definitions persist the data type as an integer: ReadIntAttribute casts (int)FieldDataType.Real as the default. So I want to confirm that Real carries the same underlying value that AliasSingle and Double had. If AliasSingle was a distinct number, stored data or any code comparing integer values could behave differently after the change. I also notice the polyline flex table in another file builds the same-named combos as Text, with some differing ids and element types. That file is only being renamed too, so I am leaving both as they are.

Beyond this file, every remaining reference to the old names has to move the same way. That covers the global edit adapter and the polyline flex table definitions already shown, plus any other switch statements, serializers or tests that name Double, Int, String, memo, Choice or AliasSingle. The same sweep includes related renames: MessageHandlerResult.Accepted becomes Yes, and the UnitIndex members Pressure and Fraction become Pascals and UnitlessUnit. Those are needed elsewhere for the whole product to build.

A test should call the factory for each case and check four things. The numeric combos report FieldDataType.Real. NodeUpstreamDownstream reports Text. Ids -1 through -10 still pair with the same names and with the same engine/record or element bindings. SectionShapeSize should still return null. A round-trip of a stored symbology definition would also show that the integer value of the data type is unchanged by the rename.